The first call window depends on getting a section copy it can reset without disturbing the caller, and on picking the deepest trace first. No test pins this down. A regression test should show that the copy outlives clearing the original and keeps per-trace values like Vp.

The comment I'm adding states what CRSMCallFirstWindow.Init relies on. It calls sectionDatas.Clone(), resets the copy's range, and first selects TailIndex. If Clone were shallow and shared the DataElement instances or the list, clearing the caller's section would leave the window's traces invalid. If ResetRangeIndex did not put TailIndex on the last appended trace, the window would open on the wrong depth. I test at the collection level rather than building the window itself, since that probably needs UI setup.

I build three synthetic traces for section 'A' at depths 0.5, 1.0 and 1.5, each with Vp set to 5000, and clone the section. After ResetRangeIndex I assert that the trace at TailIndex has depth 1.5. Then I call Clear(false) on the original and check that the copy's first trace is still valid and still carries Vp 5000. That catches a clone that drops fields it isn't set up to copy.